The shared test fixture seeds the assessee and auditor rows with hand-quoted SQL literals, and the assessee row carries only eleven values. Forms that load the assessee or auditor at startup need every column of that row filled. Seeding should supply all thirteen values and pass them as plain values, without embedding them in the SQL text.

Right now the fixture builds two INSERT strings with the values quoted inline. The AssesseeInfo row stops after the PIN code at eleven values. The data that `make-data.sh` creates probably has two more columns there, a secret-like text and a date. Form load tests such as the Form6B and Form10BB ones read the assessee's name, address and PAN, and the first auditor's membership number, address and firm registration number. So a short or mistyped seed row breaks them before any assertion runs. Inline literals also push quoting and date formats into SQL text.

I'll give `Execute` a trailing ParamArray and bind each value to a positional `?`. The assessee row then gets all thirteen values, ending with "Secret-1" and "01/04/1990". The auditor row gets its four values. The Form3CEB constructor seeds a second auditor in the same way, so it needs the same update. I still need to check how the date string binds against that column's type. Tests should pin down that a freshly loaded form shows "Ravi Traders", "AAAPR1234C" and Meena Shah's details.